Several names in the sector planner code are misleading or break the project's own conventions, and this makes the profit and grid code harder to read than it should be. A local variable uses PascalCase as if it were a member. The static column map in the grid setup is called `bs`, which says nothing about what it holds. A sector profit sum is called `countVal`. `SectorRoute` has a lowercase `sectorId` among otherwise capitalised public fields. Some column lookups spell `SectorId` in lowercase. I want consistent, descriptive naming everywhere these are used, with no change in behaviour.

In the profit calculation loop, a local string called `ResourceId` holds the last priced product of a factory. It is compared against "15000", "15001" and "11000" to apply the mining yield and sun scaling. The PascalCase spelling makes it look like a field or property, and it also matches the spelling of the "ResourceId" column it is read from. That makes the special-case checks harder to read. I will rename it to `resourceId`, the same local name the route code already uses for the same idea. The reset to an empty string for each station and the comparisons stay exactly as they are.

The static `Hashtable bs` in `BindDataGrid` maps column names such as "SectorFactoryId", "Exclude" and "Yield" to the switch indices that decide how each grid column is styled. The name gives a reader nothing, and the doc comments have to keep referring to "bs". Renaming it to `columnNumbers` makes both the lookup `(m = columnNumbers[m]) != null` and the summary comment read naturally. I considered replacing the table with a string switch, which the code almost invites. That would be a structural change mixed into a naming cleanup, so I am keeping the hashtable, its capacity and load factor, the lazy one-time build and the indices as they are.

In the sector selection handler, `countVal` holds the result of `Compute("SUM(Profit)", ...)`. It is a profit total, not a count, so `sectorProfit` is the honest name. The DBNull-to-zero fallback, the quote doubling in the filter and the "#,0" formatting do not change.

The wider part of this cleanup is `SectorRoute.sectorId`. Every other public field there (`Name`, `RaceId`, `X`, `Y`, `Sun`, `Gates`) is capitalised, so the field becomes `SectorId`. C# is case-sensitive, so every reader of the old field has to move with it. In the route search these are the `returnSectors` adds and lookups, the `cache` checks and the `sectorFilter` building, plus the usage aggregation loop and the test that checks the start sector "0000". Other users probably exist in files I haven't opened yet, and the compiler will find them. One edge case is in the constructor: its parameter is also called `sectorId`. Once the field is capitalised, `SectorId = sectorId` no longer needs `this.`, and the names no longer shadow each other. While there, I will also correct the lowercase "sectorId" in the Gates `Select` filter and in a row indexer to "SectorId". ADO.NET column lookups are probably case-insensitive when no other column differs only by case, so this should be a consistency fix rather than a behaviour fix, but I will check that the tables have no such near-duplicate column. `fstTyp` in the station filter becomes `stationType` for the same readability reason.

I will leave the string literals "15000", "15001" and "11000" alone. Moving them into constants would go beyond renaming.

For tests, the existing route aggregation test should compile against `SectorId` and keep asserting 5.0 usage for resource "11000" in sector "0000". Beyond that, the check is that nothing observable changes. A grid binding should still hide and show the same columns with Race and Yield visible. A sector with no factory rows should still show "0" profit. Mining and solar stations should still get their yield and sun scaling.